After the SEFAZ authorization response is processed, the invoice status is still written using the old StatusNotaFiscal values (Emitida, Denegada, RejeitadaErroEmissao). Other services now read and filter invoices by the StatusNFe values. We want the authorized, denied and rejected outcomes recorded in the StatusNFe terms, so status checks stay consistent across the application. The duplicate-invoice (model 55) billing build in the same service also needs to compile against the current GetParcelas signature.

In the authorization handler, the switch on TipoAutorizacaoNFe maps results to stored statuses. NfeAutorizada and NfeAutorizadaForaPrazo map to StatusNotaFiscal.Emitida. UsoDenegado maps to Denegada. Everything else maps to RejeitadaErroEmissao. Other services now compare ntf_status against (int)Domain.Enuns.StatusNFe values, for example Autorizada in the "is there a later note in this series" query, and set Cancelada on inutilization. So a note recorded as authorized under the old enum may not line up with those checks. The fix is to keep the switch shape and only change the targets to StatusNFe.Autorizada, StatusNFe.Denegada and StatusNFe.Rejeitada. The default branch keeps catching every non-authorized, non-denied code as rejected. I am not adding finer mappings, because StatusNFe has no obvious equivalent for each TipoAutorizacaoNFe code.

Separately, the model "55" branch calls GetParcelas with `this` as its first argument. That no longer matches the method's signature, so I am dropping that argument and leaving the number, parcel list, cash value and 0 unchanged. Existing rows stored with old StatusNotaFiscal integers probably need a data review. A test should feed each authorization code through the handler and assert the StatusNFe value stored. It should also check that a model 55 note still gets its cobr block.